The calibration tree's node tag exposes its fields as ChildIndex, GroupIndex, Spare and Kind. Code elsewhere in the editor (exports, the print page, the 3D editor, grid code) refers to the same values by other names: object id, object index, variable index, calibration index, index within group, node type. Those references do not compile today. The tag should answer to all of them, so that code builds and reads the right fields.

The node tag class inside CalibrationTreeView already maps some alias properties onto its real storage: GroupIndex has a wrapper, and ObjectIndex returns ChildIndex. Other callers use different names for the same data, probably carried over from older modules with mixed Italian and English naming: ObjectId, indice_oggetto, indicevariabile, CalibrationIndex, IndexNodeInGroup, NodeType, and the long GROUP_IS_NODE_IF_MINUS_ONE_THIS_IS_A_MULTIVME_FOLDER. The new CollectTreeNodes helper reads Kind directly, but other callers likely use NodeType. I could rename every call site to the canonical fields, but that touches many files and risks mistakes in code I am not rewriting now. Thin read/write pass-through properties keep one storage field per value and follow the pattern the class already uses.

The mapping has to be exact. The four object and variable aliases go to ChildIndex, IndexNodeInGroup goes to Spare, the multi-VME folder name goes to GroupIndex, and NodeType goes to Kind, typed as CalibrationTreeBuilder.NodeKind. Nothing is stored twice, so aliases cannot drift apart. A test should set each alias and read the backing field, and the reverse, and check that a value of -1 through the folder alias shows up in GroupIndex.